The test files' comments label tests by internal job numbers, such as "Jobs 5, 6, 7" or "Job 27". These numbers mean nothing to someone reading the tests without that outside list, and they will go stale. Each comment should say plainly what area or behaviour it covers, so the tests explain themselves.

In AccountTests, the class-level comment opens with "Jobs 5, 6, 7:". Several test comments open with "Job 23:", "Job 25:" or "Job 27:" before describing what the test checks. Those include the daily login reward, news bulletins, the web service time sync and the version gate. The descriptions after the prefixes are already good. The numbers point to a numbering that lives outside the code, so they add nothing for a reader and can mislead if that list is ever renumbered. Job 27 also covers two unrelated tests, which shows the label is not a useful grouping.

I'll drop the prefixes and keep the existing wording. The class comment becomes "Accounts:" followed by the same list. In the test comments, the first word after the old prefix gets capitalised so each sentence still reads cleanly. I won't rewrite or expand the descriptions, because that would make the change noisy. The same treatment applies to the header comments of the other test classes, such as DialogAndToolTests and BootTests, which list job numbers too. Other test files probably need a look for the same pattern. This is a comment-only change: no test names, assertions or behaviour change, so there is nothing new for a test to check. The suite should simply still build and pass.